Screen-edge bounces do not count toward the bullet bounce limit. A projectile that only bounces off the screen edges is never removed, because the shared per-projectile counter is read but never increased for edge bounces. Edge bounces should count toward the limit the same way reflections do, so the configured bounce limit actually caps every kind of bounce.

The screen-edge prefix clamps EffectiveBulletBounceLimit to between 0 and 50. It finds the parent ProjectileHit and reads its ProjectileBounceCounter. If there is no counter and the limit is above zero, or the count is below the limit, it lets the bounce go ahead. Nothing ever increases the count here. A projectile that hits only edges stays in the counter-null branch forever, or keeps whatever count its reflections left, so it never reaches the destroy path.

The fix is to treat the allowed branch like the reflection path. If the counter is missing and a ProjectileHit exists, add the component to it, then increase Count before returning true. Doing it inside the allowed branch means the destroy logic (PhotonNetwork.Destroy only by the owner, otherwise a local destroy) stays as it is. When the limit is 0, the first edge hit still goes straight to removal. The header comment and the inline comment need updating, and the other patch copy of this prefix needs the same edit. A test should bounce an owned bullet off the edge twice with only screen-edge hits and assert that it has been destroyed. This probably relies on the test limit being 1.